In PlayMeatDecay, the particle system for the meat-decay effect sits in a local named fireAnimation, which looks like a leftover from fire-effect code and misleads readers. The local should be named for what it holds, with behaviour unchanged, so the dispatcher reads clearly and is easier to maintain.

PlayMeatDecay asks the prefab controller for a meat-decay ParticleSystem through InstantiateMeatDecayPs. It then moves it to the given point, toggles its GameObject inactive and active again, and calls Play. All of that goes through a local called fireAnimation. Someone skimming EffectDispatcher could think this method plays a fire effect. The same sort of unclear local names (asst, num1, key1, analyticsAdd, single-letter constructor parameters) are being cleaned up in other classes at the same time, so this belongs with that pass.

I'll rename the local to meatDecay and leave every call and its order alone. The deactivate-then-activate toggle before Play stays exactly as it is. I'm not changing it here, even though it probably exists to restart the effect, because this is purely a naming change. The variable is local, so nothing outside the method refers to it and no callers need updating. No new test is needed. The existing behaviour, spawning the effect at pt and playing it, should stay identical, and a compile plus a quick in-game check of the decay effect is enough.